The Crystal Reports wrapper in the CrystalReport partial class compares COM object kinds, field kinds, sort directions and export destinations against bare integers such as 1, 2, 4 and 5. Some of those numbers carry comments and some do not, and one file keeps its own private text-kind constant. Local names like h, o, target, frame and sortLevel don't say what they hold. In the text-replace and sort-by-object-name helpers, and in the other files of the class, the code should say what each value means. Behaviour must stay exactly the same, because these helpers drive report output.

In this file, ReplaceText walks ObjectsOf(report). It treats Kind 2 as a text object, where it does an ordinal replace only when the text contains the search string. It treats Kind 5 as a subreport, which it opens from _report, recurses into, and releases. The sort helper finds the first object whose trimmed name matches ignoring case. It takes that object's Field, fetches RecordSortFields.Item(level + 1), sets the field, and sets SortDirection to 0 for ascending and 1 for descending. Everything it obtains is released in a finally block. The meaning of the numbers is held only in scattered comments, and the names h, o, sortLevel and target obscure what each handle is.

I plan to use shared named values across the partial class: TextObject, SubreportObject, FieldObject, BoxObject, AscendingOrder, DescendingOrder, DatabaseField, FormulaField and ExportToDisk. The other files get the same treatment. The private TextObjectKind in the section file goes, since one name per concept is better than per-file copies. I'm choosing class-level integer constants over casting to an interop enum so that the dynamic late-bound style the class already uses stays as it is. Each constant's value has to equal the literal it replaces exactly. Otherwise a branch silently stops matching. That applies especially to FieldObject 1 versus DatabaseField 1, and to TextObject 2 versus FormulaField 2, because those share numbers in different enumerations.

A few smaller cleanups come along. I'll drop the IEnumerable casts on ObjectsOf. That probably relies on ObjectsOf already returning an enumerable type, which is worth a look before removing the System.Collections using. In the sort helper I'll declare the loop variable as dynamic directly, which lets me drop the extra o alias. The renames to sortFields and sortField must stay consistent in the finally block. That way the release order of sortField, then sortFields, then field is unchanged.

Tests should pin down the unchanged behaviour. A text object gets SetText only when the ordinal match hits. Subreports are opened recursively from _report. Level 0 maps to Item(1). Ascending writes 0 and descending writes 1. All three handles are released on both the continue path and the match path.